Opening the options page and leaving it without touching anything should keep every saved setting as it was. Today vsync and voice volume do not survive that round trip; they fall back to whatever the fresh settings object holds, silently changing the player's choices.

When the options page opens, the controller builds _newSettings by copying fields one at a time from DataManager.Instance.currentSettings. That copy lists retroFilter twice and never copies vsync or voiceVolume. Whatever _newSettings ends up holding is probably what gets saved when the page is left, so those two fields most likely come out at their defaults even if the user never touched them. The first retroFilter line looks like it was meant to be vsync, so I turn it into the vsync copy, keep the later retroFilter copy, and add voiceVolume after sfxVolume.

I keep the field-by-field copy rather than assigning currentSettings directly, because the page probably needs its own copy to edit before applying. That choice has a cost: any field added later must also be added here by hand. I should still check whether the settings type has other fields this list misses.

A test should open the options page from the main page and go back without touching anything. It should then check that the saved vsync and voice volume match the values from before. The existing test needs its page setup moved into a reusable helper so this second test can share it.